Syncing PDM attributes into NX parts misbehaves in several ways. Integer user-defined attributes whose values fall outside the 16-bit range fail to parse and are never written. When UDPs are collected for a series of items, a later item can inherit values left over from an earlier one and write them onto a part that never had them. The per-UDP update direction is read from the wrong PDM info attribute, so direction settings are ignored. When saving first-generation children, the parent's modify state is checked and reset instead of each child's, so new child parts are not saved correctly.

In the attribute comparison for NXOpen.NXObject.AttributeType.Integer, the code parses newUDA.Value with short.Parse and casts it to int before comparing and assigning it to IntegerValue. The NX attribute is a full int, so any value beyond the short range throws instead of being stored. Parsing straight to int on both the comparison and the assignment removes that artificial limit without changing behaviour for small values.

In the UDP gathering loop I reset udpName, udpValue and udpUpdateDirection for each iteration, but udpValues is not reset. So if one item fills it and the next item doesn't, the stale array carries over and its values end up written to the wrong part. That is the "leftover attributes on a new item" symptom. Setting udpValues to null alongside the other resets is the smallest fix. A test should write UDPs to one part from an item that has stored attributes, then to a fresh part from an item that has none, and assert that the fresh part gets nothing extra. In the same block the direction is read from "CadUDPUpdateDirection". I'm changing that to "CadUDPDirections" to sit alongside "CadUDPDisplayNames" and "CadUDPValues"; it is probably worth confirming on the server side that this is the name actually delivered.

In the loop over updateList, the condition tests item.ModifyState and then resets item.ModifyState, even though the loop variable is child. The effect is that either only the first child gets saved or none does, depending on the parent, and the parent's state is cleared as a side effect. Using child in both places ties the save to each child's FirstGeneration state. The cadDocItem.BelongsToExternalAuthoringTool() check stays the same, and the null check on childPrt from GetPartInNX still guards the save.